The festival calendar panel's claim code uses misleading local names. The claim check is stored in a generic `flag`, and the server's echoed milestone value is called `index`, which suggests a box position. Readers could misuse the value, so the names should say what each holds.

When a player confirms a milestone popup, the panel recomputes whether `canlendar.total` is at least `countSelect` and `counterDoneList` does not already contain it. It keeps that result in `flag` before sending `ActFestival_counterRes`. In the response handler, the comment already says the server echoes the threshold value, not a box index. Yet the local is named `index`, and that value is added straight to `counterDoneList`. A later reader could take it for a slot position and index an array with it, or treat the list as holding positions.

I'll rename `flag` to `canClaim` and `index` to `threshold`. These are purely local renames. The conditions, the JSON payload, the list insertion and the follow-up UI refresh stay as they are. I'm not extracting a helper or changing the data model, because the meaning is already right and only the names mislead. Nothing else references these locals, so no other file needs touching. Behaviour doesn't change, so existing claim-flow tests should pass as they are.